The wrapper sources for the STEP item types, such as StepManifoldSolidBrep, StepOpenShell and StepLine, refer to the Aspose.WrpGen.Interop namespace through a one-letter alias, `p`. Expressions like `p::GenericMarshaler.ToObjInstance(...)` are hard to read, give no hint of where the marshaler or argument types live, and are awkward to search for across the many wrapper files. I want these files to use an alias that reads as the namespace it stands for, applied the same way in every wrapper file. Behaviour must not change at all.

Each wrapper file declares `using p = Aspose.WrpGen.Interop;` at the top. It then writes `p::` in front of every interop name it needs: GenericMarshaler for the ToObjInstance, FromObjInstance, FromNotNullInstance, ToVarInstance, ToNotNullInstance and ToString calls, and the pointer argument types PyStringArg and VariantArg. In other wrappers the same alias also covers PyCollectionArg, ProtoObjectMarshaler and PyExceptionOrigin. The catch clauses do not use the alias. They spell out `global::Aspose.WrpGen.Interop.PyInterruptContextException` in full, and so does the BtpRegistration assembly attribute. A reader therefore sees the same namespace written two ways, and one of them is a single letter that tells them nothing.

Nothing is broken here. The problem is readability and searchability. Searching for "p" matches far more than interop calls, and a reviewer reading a constructor like ctor_001_StepManifoldSolidBrep has to scroll to the top to learn what `p` means.

I see three options. The first is to drop the alias and qualify everything with `global::Aspose.WrpGen.Interop.`, as the catch clauses already do. That is consistent, but it makes lines that are already very long, such as the ItemType getter with its double cast, much longer. The second is a plain `using Aspose.WrpGen.Interop;`. That would let bare names like GenericMarshaler be looked up in every imported namespace, and I would rather not risk an ambiguity with System or other namespaces. The third keeps the alias form with the `::` qualifier but gives it a descriptive name, `Interop`. With `alias::`, the left side resolves only as an alias, so a type or member that happens to share the name cannot capture it. This keeps lines short, keeps lookup unambiguous, and reads as the namespace. I'll leave the fully qualified catch clauses and the assembly attribute as they are, since they are already explicit.

The edge cases are mostly about doing the rename completely. The alias is declared per file, so every `p::` in a file must change in the same edit as that file's using directive. One occurrence left behind fails to compile. Some occurrences are easy to miss: parameter types in signatures such as btp_CastTo's `VariantArg*`, the nested `PyExceptionOrigin.PyInterrupt` argument passed to ToProtoList, and generic calls like FromProtoInhInstance in get_Faces. The method bodies otherwise stay exactly as they are. The null handling in btp_CastTo still returns 1 for a null instance. The ClosedShell getter still uses the null-accepting FromObjInstance. The type-check method still has no exception handling.

The same rename has to be applied to every wrapper file that declares the `p` alias: StepManifoldSurfaceShapeRepresentation, StepOpenShell, StepLine and the rest of the STEP item set. Once done, a project-wide search should find no remaining `using p =` or `p::` in those sources.

No new test logic is needed, since behaviour is meant to be identical. The build itself is the main check that no `p::` survives. The existing tests for these wrappers should still pass unchanged. They should confirm that btp_CastTo returns 1 for null and for a StepManifoldSolidBrep and 0 for another type, that the constructors return a non-zero handle for valid arguments, and that ClosedShell round-trips through its setter and getter, including null.